GetMicroSecond in TimeMgr uses the one-letter locals e and s. It also has a comment whose example ends mid-sentence on "s". The method converts client elapsed time into scaled server time, and readers have to work out what each value means. I want the names and the comment to say plainly what they hold, with no change in behaviour.

Right now GetMicroSecond reads the local clock and subtracts clientStartTick to get e. It then builds s from serverStartTick, e and the shift value times 1000. If TimeScale is 1 or less, or s is at or before StartTimeOfSetScale times 1000, it returns s. Otherwise it scales the part past that start point by TimeScale and adds the start back. The logic is correct, but e and s say nothing, and the comment's worked example uses "s 110", which reads like a unit rather than a variable. I'm renaming e to elapsed and s to serverTime. I'm rewording the comment so the example names serverTime and still states that start and serverTime share a unit. I'm leaving the duplicated StartTimeOfSetScale * 1000 expressions as they are. Pulling them into a local would be a structural edit, not a rename.

Every comparison, operator and return path stays the same, so behaviour can't shift. A test should pin the three outcomes: unscaled time when TimeScale ≤ 1, unscaled time at or before the scale start, and scaled time after it, such as start 100, serverTime 110, scale 3 giving 130.